When a shop draw returns both a card and a card chip, the card-details popup does not show the drawn card first and then the chip on the next tap. Players should see each reward from the draw in turn, and then both should appear in the drawn list.

In this branch of the card-details popup, the card-tip view runs only when `frags` is empty. It sets `m_bLastCard`, stores `ids` and shows that card. When a draw gives both card IDs and chips, this path is skipped, so the card is probably never shown before the chip path takes over. I will widen the condition to also cover a non-empty `ids`. `m_bLastCard` will be true only when there are no frags. I will set `m_bIsShowCards` to true. `m_strIDs` will keep `ids` only on the last card and will be cleared otherwise, so the next tap moves on to the stored `m_strFrags`. The tip is shown from the local `ids`, not from the field. I would rather reuse this state machine than add a separate chip-after-card path.

The store screens build the chip string, so they need matching fixes. `m_strFragIDs` should be reset once per purchase instead of on every response, and chips should be joined with "_" so that a multi-draw does not drop or merge entries. A test should check that a coin draw shows Militia Recruit, then Shield Bearer on a tap, and then lists both the card and the fragment.